The test comments across the test project still refer to planning labels: "Issue 13", "Issue 11", and case codes like P1–P10, M1, T10 and S2. A reader who sees these in a file has nothing to look them up in. The comments should say what each test checks in plain words and carry no references to issue numbers or case codes, so that they make sense on their own and stay correct once that numbering is gone. How the tests behave and what they check does not change.

Each test in PositionsInfoTests has a comment above it that describes what it does, and that description is good. The problem is the prefix. The class comment begins with "Issue 13: positions and information (P1–P10)". The test comments begin with codes such as "P1, P2:", "P3:" and "P8, P9:". The other test classes follow the same pattern: MoneyTests uses "Issue 11" and M1–M8, TradingExtrasTests uses "Issue 12, second half" and T10, T11 and T13–T17, SystemTests uses "Issue 10" and S2, S3, and StartTests uses "Issue 9" with an "(S10)" at the end. These labels point to a plan that lives outside the code. Someone reading a test cannot use them, and they will go stale.

The fix is to remove the labels and keep the prose, capitalising the first word that now starts each sentence. In PositionsInfoTests the class comment becomes "Positions and information, each from the start as a user goes through it." The test comments start with "A call taken on the desk…", "21 expired positions…", "The desk's expiry rates…" and so on. The code and the test attributes stay exactly as they are.

I considered replacing the codes with something longer-lived, such as a link to a requirements list, or moving them into xUnit traits. Either option keeps a dependency on outside numbering, and the test method names already say what each test covers: OpenPositionShowsByGameWithEstimatedProfitAndOpensItsChart, ExpiryRatesFilterByAssetAndDate, and the rest. The comments add the detail around the name. Plain removal is the smallest honest change.

A few places need care so that nothing points at a missing label. In StartTests the trailing "(S10)" comes off the quit clause, and the sentence still reads correctly. SystemTests currently says "S1 start and S10 quit are in StartTests". That is a real cross-reference a reader needs, so I rephrase it as "the start and the quit are in StartTests" instead of dropping it. Some comments bundled two codes, like "P1, P2:" and "P8, P9:". Those already describe both behaviours in one sentence, so nothing has to be split. The TradingExtrasTests class comment only loses "Issue 12, second half:". The "60 seconds, forex…" list stays. MoneyTests loses "Issue 11:" and the class comment still lists the areas it covers. Other test files probably carry the same kind of labels, and I need to check them so the convention ends up uniform.

After editing I will search the test project for "Issue " and for the letter-and-digit codes followed by a colon in comments, and confirm nothing is left. I also need to make sure the search does not hit legitimate text such as "EUR/USD" or amounts like "5001". I will check that every edited sentence still begins with a capital and reads as a full sentence, and that no comment was cut in a way that changes its meaning.

No new test is needed, because behaviour is unchanged. The existing suite should build and pass exactly as before, and the only thing to confirm is that the project still compiles with the comment-only edits. Running the affected classes once confirms that nothing outside the comments was disturbed.